Native listener callbacks hold the static lookup-table lock while they run the user's override. If a listener's override constructs or disposes another listener and that work runs on a different thread and is waited on, the callback can stall or deadlock. Callbacks should deliver updates without blocking listener registration or disposal elsewhere.

Right now onTiltValuesUpdate takes the lock on callbackLookupTable, does TryGetValue for the native pointer, casts gch.Target to ITiltValuesListenerProxy, and calls target.onTiltValuesUpdate. All of that happens inside the lock. The existing comment admits that a listener constructing or disposing another listener on a different thread waits until the callback returns. That is the cause: user code runs while a shared lock is held. Construction or disposal probably takes the same lock, so it stalls, and any wait back on the callback thread deadlocks. The same pattern appears across the other listener proxies, including the log-info, link-error, position and IMU proxies, so they should all get the same fix.

I will keep only the dictionary lookup under the lock. The target resolution and the virtual call move after the lock is released, and the comment is updated to match. A missing entry still returns early. After the lock is gone, a concurrent Dispose could probably free the handle between the lookup and reading Target. I still need to check how Dispose frees the GCHandle, and whether reading gch.Target after that is acceptable.

A test should pin down two things. An override that creates and disposes a listener on another thread, and waits for it, should complete without hanging. A pointer that has already been removed should still be skipped.